Three local variables in the movement code have names that say something other than what they hold. In the footstep timer, "maxSpeed" is the current flat speed. In the capped-acceleration step, "current_fromCap" and "wish_toCap" are the parts of the available acceleration sideways to and along the direction of motion. In the launch routine, "added" is the new velocity, which replaces the old one rather than adding to it. Anyone tuning movement is misled by these names. Please rename them to match what they hold, with no change to behaviour.

In the footstep routine, the value named maxSpeed is the flat magnitude of either motor.velocity or remoteVelocity, divided by Scale. It is the speed right now, not a ceiling. The name is doubly confusing because the next lines do clamp it with Mathf.Min against 15, so a reader can think the limit is already built into the variable. I'll call it speed. The early return below 0.5 and the rate formula stay the same.

In the acceleration code, the names current_fromCap and wish_toCap suggest one vector comes from the current velocity and the other from the wish input, both tied to the cap. In fact both are projections of the same vector, available. One lies on the plane normal to movementNormal, so it is the sideways part. The other lies along movementNormal, so it is the forward/back part. The comment already calls this "sideways feed" and a push "along the motion", so sideFeed and alongFeed match it. They also fit desiredFeed, which is built right after. The wishKeep condition still only reduces the along part, when it points with the motion and current is over cap2. I'm not renaming wishKeep. It scales the along feed, but it still reads fine as the share of the wish that is kept.

In the launch routine, "added" conflicts with the comment that says the result replaces the velocity rather than adding to it. The code assigns it straight to motor.velocity and uses its y component to decide on ForceUnground. Calling it velocity matches that. It shadows nothing in this method that I can find. motor.velocity is reached through the motor, so a local named velocity doesn't clash with it. I should still check that the enclosing class has no field or property called velocity that the method relies on unqualified. Only part of the method body is in view, and that part only uses the local.

All three variables are local, so nothing outside these methods needs to change. Each rename has to cover every use inside its method: the two footstep uses, the Dot and desiredFeed uses, and the assignment and y check in the launch routine. Any use I miss fails to compile, so a clean build confirms the rename is complete.

No new behaviour needs a test. The point is to show nothing moved. The footstep cadence at 7.5 and 15 UK/s should be unchanged. Acceleration along the motion over the cap should still be cut by the whiplash-dependent factor, while the sideways part passes through untouched. A launch should still replace the velocity and unground the motor only when the vertical component is positive.